When the planned name for a video or subtitle differs from its current name only in letter case, for example a lower-case file that should get the properly capitalised title, the planner treats the two names as identical and skips the rename without saying so. The file keeps its wrong casing even though the preview shows a new name. A case-only difference should be applied like any other rename. Two files still must not claim the same name in different casing, and a genuinely different file already on disk must still block the rename.

`AddMove` returns early when source and destination are equal under `StringComparison.OrdinalIgnoreCase`. That comparison is the cause: a case-only change looks like "nothing to do", so no `Change` is recorded and Apply never touches the file. The fix is to make that first test exact, using `Ordinal`, so only a truly identical path is skipped. A change of letter case alone then falls through and becomes a move.

I leave the other two checks case-insensitive on purpose. The duplicate-destination check compares against destinations already claimed in this batch, and two different sources aiming at names that differ only in case would still collide on a case-insensitive file system, so that must keep aborting. The existing-target check already exempts the case where source and destination match ignoring case. This matters now, because on such a file system `File.Exists(dest)` reports true for the file's own new casing. Without that exemption, every case-only rename would fail with "Target exists". Its meaning is right as it stands: only a different file at the target blocks the move.

What still needs a look is the code that carries out the move and records it for Undo. A rename that changes only case may behave differently from an ordinary one on some file systems, and the reverse step must restore the old casing. The subtitle moves probably go through `AddMove` too, so they gain the same behaviour. A test should pin down four things. A lower-case file whose planned name differs only in case ends up on disk with the new casing. An exactly identical path still yields no move. Two sources targeting names that differ only in case still raise the "Two files target the same filename" error. Undo restores the original casing.